In the map's location-permission handling, the status read from PermissionState[RequiredPermission.Location] sits in a variable called "agreed". That name suggests a yes/no consent, but the value is a PermissionStatus compared against Restricted, Unknown and Granted. The name should say what it holds so the checks read correctly. Behaviour must not change.

This method reads the location entry from PermissionState into "agreed" and then branches on it three times. If the status is Restricted, it sets isNewIosPermissionCycle and returns. If it is Unknown, forcePermissionCalled is below 2 and a new cycle is flagged, it runs the forced prompt. If it is Granted, it cancels the location-turned-off alert. "Agreed" reads like a boolean, so a check such as agreed == Unknown looks odd, even though the value is a tri-state-plus status. I'll call it locationPermission to match what it is and where it comes from. That fits the other renames going in alongside it, such as store to state and sit to privacyPolicy.

This is a pure rename. Every comparison, the counter limit and the early returns stay exactly as they are. The local variable has no callers outside the method, so nothing else needs to change. No new test is needed. Existing tests of the Restricted, Unknown and Granted paths should keep passing unchanged.